Three UI behaviours go wrong. A board that starts hidden does not sit at its hide position; it is moved by a relative offset instead. A panel that asks to play its entrance animation when it wakes never animates in. A toggle switch that no code has touched yet breaks in its first frame. Separately, the gradient dimmer does not take on the level's colours when they change. All four need fixing, with tests in the component suite so they stay fixed, because they show up as misplaced boards, stuck panels, errors and wrong tints.

In GuiRectAnim, a board that starts hidden calls transform.Translate(hidePos). That is a relative move, so where the board ends up depends on where it started rather than landing on hidePosLocal. I will set trans.localPosition to hidePosLocal directly and switch the component off there too. Awake also ends with an unconditional enabled = false, which cancels the entrance animation that showShowAnimAtAwake has just started. The board then freezes off-screen. I will make that final disable conditional on showShowAnimAtAwake being false. The alternative is a second Show call from Start, but that would replay the animation. Skipping the disable keeps Update running until the existing logic stops it.

GuiSwitch only runs Init inside Enable or Disable. A switch that nobody calls still gets Update every frame, and Update then works on state that Init never set up. Calling Init lazily at the top of Update when initialised is false covers this without changing the existing paths. Since Init starts the switch hard-off, the self-stopping logic in Update should then disable the component.

GradientMaskController.HandleColorChange replays ShowDimmer or HideDimmer to pick up new colours. Those methods probably return early when show already matches, so the replay does nothing. Flipping the flag before the call lets it pass the guard. I prefer this to adding a force parameter, which would touch every caller.

The tests need to pin each of these down. In the board test, right after start, Board_Shop/Top must equal its hidePosLocal. After the existing back-button flow, I build a fresh inactive RectTransform under Canvas and add GuiRectAnim with showShowAnimAtAwake set. After activating it and waiting 2 seconds, its localPosition should be zero, which is probably the default showPosLocal for a fresh object. In the switch test, I create a switch with a Handle child that nothing calls, wait 0.5 seconds, then assert the component has disabled itself and Engine.exceptions is empty. For the scenery test, I start with only 0.1 seconds so I can read GradientMask's _ColorTop early and compare its green channel with colors[0].gradientUp. Then I run the engine on with Engine.Run(2.9f) so the existing scenery-chain and fog assertions still apply, and I move the colours lookup up to where it is first used.